The control center's filter chip presenter no longer builds against the current shared libraries. Several resource strings, enum members, command types and the filter-document factory have moved or been renamed. The user data table now looks up a user's records by user code, type and code instead of taking filter and key objects. Until the presenter is brought in line, the project dashboard cannot be built. Loading, matching and opening a user's saved custom project filters should behave as before, including the existing handling of failed or empty loads.

The presenter sets up the "All projects" / "My projects" options, the filter chip commands, the prebuilt and custom chips, and the loading of saved custom filters. Several of the names it uses no longer resolve. RS.MY_PROJECTS now lives under Shared.Res.RS, while RS.ALL_PROJECTS still comes from the aliased RS. RelayCommand<T> needs qualifying as Core.Sys.Windows.RelayCommand<T>; the sibling presenters do the same, probably because a non-generic alias in scope makes the bare name awkward. ProjectStatus.None is now NoneApplicable. The empty-filter factory is reached through ProjFilterDocExtentions rather than ProjFilterDoc. The FilterChipItem constructor I call for custom chips now wants the chip type passed explicitly, so I pass FilterChipType.FilterChip there. I fix these where they occur and leave the logic around them untouched.

The larger change is the user data table. Today the presenter builds a UserDataFilter from instance, user xid, user code and UserDataType.FilterProject. It hands that filter to GetSelectionItemsAsync and gets selection items back. It also calls GetAsync with a key and a (result, data2) callback. The table no longer works that way. It lists records by user code and a list of types, with the type now called UserDataType.ProjectFilter. It fetches a single record by user code, type and code. ProjectFilterPresenter is moving to the same shape for delete and add-or-update. I could wrap the old calls behind a local adapter, but the rest of the presenter already consumes UserData2SelectionItem and UserDataData. The least disruptive approach is to rebuild those objects at the callback boundary and keep everything downstream unchanged.

For listing, I drop null records, then map each one to a UserData2SelectionItem. Its UserDataKey is built from the record's instance, _state.UserXid, the record's user, type and code, and the record's description is carried along. The key's instance now comes from the record rather than from _state.Instance. That is probably equivalent, but it is worth a check. The null-list early return stays, so a failed load still leaves the collection empty and never retried, as the comment says. The mapped sequence is lazy. I need to confirm it is enumerated inside the lock, or materialise it, so that it is not read twice.

For the single fetch, I derive result from the record being non-null and its Result flag. I build data2 as a UserDataData from the original key and the record's Doc only when result is true. The existing branch that passes nulls to onComplete on failure then keeps working unchanged.

Matching an edited filter back to its chip uses UserDataKey.Compare, which now takes the fields to compare. I pass FieldsToCompareEnum.Key so a chip matches on identity alone. The description or document the user just changed must not stop the match. Renames are the edge case here. ProjectFilterPresenter now deletes the old code and stores the filter under the new one. I should look at whether the chip lookup, which compares against model.OriginalData, still finds the old chip in that path.

A test should pin down several things. Saved project filters for a user load as chips carrying their descriptions, and null records are skipped. A null list leaves no chips. Editing a filter updates its existing chip rather than adding a second one. A fetch for a missing record reaches the callback with nulls. The new SQLite-backed dashboard test setup is probably a good base for exercising the user data table end to end.